The main window's toolbar has no way to open reports or to check for and apply application updates. Both actions should appear as toolbar buttons next to the existing ones, so users can reach them without digging through other parts of the interface.

The designer code registers its bar items with barManager.Items.AddRange, which currently ends with biFilter. The toolBar's LinksPersistInfo holds, among others, biImport, then biFilter (starting a new group), then biHolder and biConfig. Nothing offers reports or updates. In designer-generated code an item has to be registered with the bar manager and also linked into a bar before it shows up. So I am adding biReport and biUpdate to the Items array, and linking biReport between biHolder and biConfig and biUpdate after biConfig. That puts reports with the data actions and update at the end, beside configuration. I am not giving either link a group separator.

The same file also needs field declarations, instantiation and properties (caption, glyph, Id, ItemClick handler) for both items. Those are outside this section, as are the handlers in the form's code file. Any new Ids must stay below barManager.MaxItemId, which stays at 20, and must not collide with existing ones. Whether that holds still needs checking. A test, or at least a manual check, should confirm that both buttons appear in that order and fire their handlers.